The import page misbehaves. Refreshing the function list can throw, because a leftover debug call reads element 22 of the display list. Confirming the removal of a group does not actually remove it from the data. A rejected duplicate group name leaves the page stuck in its updating state. These should all behave correctly.

In the selection handler, after GetDisplayList I find functions[22].ToString(). It is a stray debug line whose result is never used. Any page with 22 or fewer functions throws on it before the list box is filled, so I delete the line rather than add a bounds check. In the confirm-removal branch, the OK answer only sets item to null. The group stays in form_.data_.group_, so I remove item from that collection before clearing the reference.

In the add-group path, the success branch resets update_ to false before UpdateImport. The duplicate-name branch only shows the error and leaves update_ set, so later event handlers probably treat the page as mid-update and ignore input. I reset update_ at the start of that else branch. A test should open a page with few functions and check that the list fills. It should also confirm a removal and check that the group is gone from data_. Finally, it should try a duplicate name and check that the page still responds afterward.